The ambient service's utility code refers to `Application` and `System` by short name. Those names no longer reliably resolve to the Tizen application class and the .NET `System` namespace. Request headers and ETag storage must keep using the running Tizen application's info and the standard regex.

When it builds request headers, the code checks `Application.Current`. If it exists, it sets Package-Name from `ApplicationInfo?.ApplicationId` and Package-Version from `PackageManager.GetPackage`. If it is null, it logs an error. The ETag manager reads `Application.Current.DirectoryInfo?.Data` and uses `System.Text.RegularExpressions.Regex` in the same way. Inside `Tizen.TV.Service.Ambient.Util`, short names are looked up through the enclosing namespaces first. So a type or namespace named `Application` or `System` somewhere along that chain would probably capture these references or make them ambiguous.

I could rename whatever clashes, or add using aliases. I prefer to fully qualify the call sites: `Tizen.Applications.Application` and `global::System`. That is explicit, stays local, and does not depend on what else the namespaces contain. I'll update the null-case log text to name the qualified type. Other files that use these short names still need a look. A test should check that Package-Name and Package-Version are still filled from the current app. It should also check that the null branch still only logs, and that ETag file names still replace each non-alphanumeric character with "_".